In KeyForChest's OnInstantiate, the local variables for the key icon the spawned key flies to are named as if they always refer to the second icon ("keySymb2"). In fact they start out as the first icon and switch to "keySymb2" only when the first is inactive. The names mislead anyone reading or changing this animation. They should be renamed to describe whichever icon is targeted. Behaviour must not change.

Right now OnInstantiate looks up UI.Get("keySymb") and stores the GameObject in keySymb2Go. It replaces that with UI.Get("keySymb2") only when activeInHierarchy is false. It then reads the transform position into keySymb2Pos and uses it as the DOMove target in the "gototarget" tween, offset by -100 on z. In the usual case keySymb2Go holds the first icon, so the "2" in both names is wrong. A reader could easily think the fallback never runs, or that the first icon is never used. The comment already says the key flies to the first icon if it is active.

I'm making this a pure rename, to keySymbGo and keySymbPos, so the names cover either icon. I considered names like targetIconGo, but keeping the keySymb prefix ties the variables to the UI element names they come from. Both variables are locals inside this method. Only the declaration, the activeInHierarchy check and fallback reassignment, the position read and the DOMove argument change. Nothing outside the method is affected.

The lookup order, the activeInHierarchy check, the delays, the easing and the OnSpawnKeyFinished callback all stay as they are. So a test only needs to confirm the key still flies to "keySymb" when it is active and to "keySymb2" when it is not.